The exception that ODataControllerBase throws when it is created before setup misspells the interface name as "IRpositoryFactory". Anyone who searches for that name finds nothing. The parameters of the static Initialize method are also named awkwardly: repFactory, tskFactory, cachFactory and analyticFactory. The error message should spell the names correctly, and the Initialize parameters should have clear names that match the factories they set, so the setup API is easier to read and call.

The ODataControllerBase constructor checks the static repositoryFactory and taskFactory. If either is null, it throws with a message that tells the caller to run Initialize(IRpositoryFactory, ITaskFactory). The typo makes the hint look wrong and defeats a text search. I'm fixing only the spelling. The message still lists just those two types, even though Initialize now takes four parameters, and I'm leaving that wording as it is.

For Initialize, I want the parameters named repositoryFactory, taskFactory, cacheFactory and analyticsFactory. Those names shadow the static fields, so each assignment has to qualify the field with ODataControllerBase. I prefer that to inventing another set of prefixes or renaming the fields, which would touch every use in the class. The optional analyticsFactory default of null stays. Renaming a parameter breaks any caller that passes arguments by name, so I still need to search the project for calls that use named arguments. A test should pin down two things. Initialize must actually populate the statics, which guards against a self-assignment mistake. And a controller built before Initialize runs must throw with the corrected message text.